Pulling to refresh the crew qualification card does not fetch anything new. Once a non-empty card is cached on the phone, a refresh just shows the cached card again, so a crew member cannot see updated courses until the cache is cleared. A refresh should always show the card the server sends at that moment. Opening the page normally should still prefer the cached copy and only call the server when nothing usable is cached.

LoadQualificationCardAsync first reads the card through _getQualificationCardFromLocalApplicationService. If that succeeds and the card is not IsEmpty, it assigns QualificationCard and QualificationCardList from the cache and goes no further. The refresh handler clears IsRefreshing on an early return and otherwise awaits this same method with no way to say "skip the cache". So when a usable card is cached, a pull-to-refresh can never reach the server. I'll add an optional fromServer flag, defaulting to false, that bypasses the cache branch, and have the refresh path pass true. The initial load keeps today's behaviour. I prefer this to clearing the cache before refreshing or writing a separate server-only loader, because either would duplicate or disturb the loading and error handling the method already has. I'll update the class summary and the inline comment to say a refresh always asks the server.

The local read still runs on refresh. Its result is simply ignored when fromServer is true, which is cheap and keeps the method's shape. An end-to-end test should open the card from the More options tab and check that it shows courses. It should then wait until more than a second has passed beyond the shown card's LastUpdateUtc, since the server stamps to the second. After triggering the RefreshView, it should assert that the refreshed card's LastUpdateUtc is later and that its course list is non-empty.